Facebook sharing in FBholder misbehaves. After a player logs in through the login dialog, Get_FBUserId still returns the placeholder "1234" instead of the real user id. Image posts go out with whatever message happened to be stored before, not the caller's text. After one screenshot share, every later share attempt is silently ignored. A share should post with the right user and message every time.

Get_FBUserId returns FB.UserId only while IsLogin is true, and that flag is refreshed only by SetInit and IsFBLoggedIn. The login callback's success branch sets lastResponse and Global.m_Last_Connected_Account but leaves IsLogin untouched, so a fresh login keeps returning "1234" until something else refreshes the flag. I'll set IsLogin = true in that success branch and update the comment on Get_FBUserId so it lists the successful login as a source. I could instead call IsFBLoggedIn from Get_FBUserId on each call. That would add work to every lookup, and the callback is where we actually learn the login succeeded.

For sharing, the share method stores the callback but never stores the message. ShareImageShot then posts the sharemessage field, which holds whatever was set earlier. I'll assign sharemessage = message before starting the coroutine. ShareImageShot sets ShareImage = true, and the share method returns at once while that flag is true, but nothing clears it. That means one share locks out every later one. Clearing it after FB.API is called restores repeat shares while still blocking overlap during capture. I'll adjust the comment to say only one capture runs at a time. One edge case needs a look: FB.API is asynchronous, so the flag drops before the upload completes, and a second share can start while the first post is still in flight. A test should cover three things: the real user id after login, the caller's message on the posted form, and a second share going through after the first.